The particle tests check a shot's flashing light only in the second half of its blink, when it shrinks and fades out. They never check the first half, when the flash should grow and fade in. They also say nothing about the floating text a player sees on gaining a reward. Either could break without any test failing. The tests should pin down the early part of the blink and confirm that reward text actually appears and rises from where it is shown.

At present the flash test takes the oldest flash at 0.75 of its life and checks a size of 60 and an alpha of 127. That covers the shrinking, fading-out half of the blink only. A flash a quarter of the way through its life should also be 60 in size, growing from 20 toward 100, but fading in rather than out. So at the same moment in the test I pick the flash whose NormalizedElapsedTime lies strictly between 0.2 and 0.3. I use Single so the test also fails if the spacing of the flashes ever puts two in that window, or none. I expect an alpha of 140 for it.

The particle text used by Player.Award is tested nowhere. I don't want to drive it through Player, which would need a lot more setup. Instead I call Global.Particles.showText directly with "+5" at Vector3.Zero, as the comment about Player.Award says it is used. I collect its particles with an every-time event on Global.Particles.Text, the same way the flashes are collected.

After one update of 0.1, the test should see exactly two letter particles, one per character. That count is probably how the text system emits; I should confirm it does not emit extra particles for spacing. Every letter's Y position should be above zero, which shows the text floats upward. All of this belongs inside the existing try block so the finally still resets the shared state. I also extend the header comment to mention reward text.